The `ToMutableDictionary` method in the invoice category model builds its result in a local named `x`. The name gives a reader no hint of what the value is, which makes the method harder to read and review. I'd like it renamed to something descriptive. Serialization behaviour and output must not change at all.

Today `ToMutableDictionary` creates a `MutableDictionaryObject` in a local called `x`. It sets the string fields branch_id, category_name, category_type, created_date, description, id, status, type and updated_date. It then sets category_list from `CategoryList`, falling back to an empty sequence when that list is null, and returns `x`. The logic is fine. The only problem is the single-letter name, which says nothing about what the value is.

I'll rename the local to `dictionary`, which matches both the type and the method name, and use it in every call plus the return. I'm keeping this a pure rename. I won't restructure the method into an object initializer or change the null fallback, because that would mix behaviour questions into a readability change. The keys, the order of the calls, the explanatory comment and the null handling all stay as they are. Nothing outside the method can see the local, so no callers need to change. Any existing test that checks the produced keys and values, including the empty-array case for a null `CategoryList`, should keep passing as it is.